In the cadastro view models and views, some local variables have names that do not say what they hold, such as the generic `stb` for the validation message builder. Give them descriptive names so the validation and formatting code reads clearly, with no change in behaviour.

In the `valida` method of this view model, a StringBuilder named `stb` collects the error messages. It gets a line when `unidade.Abreviatura` or `unidade.AbreviaturaNF` is empty, or when `IdUnidadeBasica` is set and `Multiplo <= 0`. If its length is greater than zero, the method throws an Exception holding the text. The name only says what type the variable is, not what it holds. I rename it to `erros`, because that is what it collects. The conditions, the messages and the throw stay exactly the same, so this is purely a readability change.

The same `stb` pattern appears in the bank view model's `valida`, so I rename it there too to keep the two consistent. Similar unclear names elsewhere get fixed in the same pass. `textoFormatado` in the phone formatter actually holds only digits, so it becomes `digitos`. `classificacao` in the account view model holds just the formatted sequence, so it becomes `sequencia`. Other `valida` methods probably follow the same pattern and still need a look. No new test is needed, since behaviour does not change. Any existing validation tests should still pass with the same messages.